In the list-box selection handlers that recolour each row's TextBlock (the BC list, the rotation list and the two generic listBox handlers), the local brush that holds the row's background is named as if it were a foreground colour. A reader has to trace it to the end of the loop to see that it is assigned to tb.Background. This invites mistakes when someone edits the colouring rules. The variable should be renamed so it reads as the background brush, and the behaviour must stay exactly as it is: the same colours and the same selection logic.

Four loops run over list items with the same shape: BCListBox, two that take a listBox, and RotationListBox. Each casts the ListBoxItem content to a TextBlock and declares a local Brush named foreg, starting as Brushes.Transparent. If the index matches the list's SelectedIndex, foreg becomes SystemColors.HighlightBrush. The text colour is set directly on tb.Foreground: OrangeRed when the row is originalIndex, and Black in a later branch. At the end of each iteration, foreg is assigned to tb.Background. So the variable never touches the foreground at all.

That mismatch is the whole problem. The comment in the first handler already separates "highlight background" from "orange-red text". Yet the code holding the background is called foreg, right next to lines that set tb.Foreground. Anyone changing the colour rules could easily think foreg feeds the text colour. They could add a second assignment or drop the wrong one. The name just needs to say what the value is, so I'm renaming it backColor in all four loops. That matches the sibling renames going in alongside this one, where unclear locals like ivart, ioprifspow and magic become ipart, iolPower and interleaved.

I considered a bigger cleanup. The four loops are near copies, and the code clearly invites pulling them into one helper that takes the list box and originalIndex. I'm holding off on that here. The handlers differ in what follows the loop, and the branches hidden between the visible pieces may not be identical. Merging them needs a careful side-by-side read, not a rename pass. I also considered removing the local entirely and setting tb.Background inside each branch. But the single assignment at the end, with a Transparent default, is what guarantees that rows which are no longer selected lose their highlight. I want to keep that structure.

Edge cases are unchanged by construction. With SelectedIndex at -1, no row matches, so every row stays Transparent. When the selected row is also originalIndex, it still gets the highlight background plus OrangeRed text. The rename is purely local to each loop body, so a field of the same name would only be shadowed, but another local of the same name in an enclosing scope could still clash. I should still check that no other variable called backColor is already in scope in these methods, because that would stop the build. Nothing outside these loops refers to foreg, so nothing else has to change.

For tests, a rename has no behavioural surface of its own. What's worth pinning down is the colouring contract the name now describes. After a selection change, exactly the selected row has SystemColors.HighlightBrush as its TextBlock background and every other row has Transparent. The foreground is OrangeRed for originalIndex. A UI-thread test that fills a list box, sets SelectedIndex and runs the handler would catch any accidental swap of background and foreground in later edits.